In LogoScene, the loop that builds the layered logo background stores each LogoBackgroundScript in a local called `ySBA`. The name is unclear and hard to read. It should be renamed to something that says what it holds, with no change in behaviour.

The loop runs from i = 0 up to and including `total`. Each pass adds a LogoBackground prefab under `effectTransform` and gets its LogoBackgroundScript component. It sets `initialScale` to 1 - 0.02f*i. It then calls `ActivateWithDelay` with black on the last pass and `_currentColor` on the others, using a delay of 0.01f*(total - i). All of that is fine. The only issue is the local variable name `ySBA`. Its meaning is unclear and it says nothing about the component it holds, so anyone reading the loop has to look at the `GetComponent` call to know what it is.

I'm renaming it to `background`, which matches the type name and the prefab path. The variable is local to the loop body, so only its three uses change. Nothing outside the method refers to it, and the scale, colour and delay maths stay exactly as they are. No new test is needed. A quick check that the logo animation still looks the same, with the black innermost layer and the staggered delays, is enough.